Several spots in the fixer tool's form code hold a value in a local variable only to pass it straight on one line later, or declare a variable outside a loop that is used only inside it. Examples are the StringBuilder handed to the getFixer overload, the "_TEST" folder name, the port text, the per-step enabled flag, and the "file:///" prefix for the helper page. These throwaway locals make simple methods longer and harder to read. Tidy them away so each method says what it does directly. Behaviour, messages and error handling must stay exactly as they are.

The short getFixer overload builds a StringBuilder named buf, then only passes it to the longer overload. The testing-area branch builds testName from d.Name plus "_TEST", then passes it to System.IO.Path.Combine, although Path is already used unqualified elsewhere in the file. verifyBtn_Click copies portTxt.Text into fixerPort before Int32.Parse. goStep declares isEnabled outside its loop and sets it each pass. The helper launcher keeps "file:///" in filePath and joins it into helperPath just before Process.Start. No value is read twice, so each local can be folded into the call that uses it.

I inline each expression at the point of use. Evaluation order and timing stay the same. portTxt.Text is now read inside the try, so a bad value still reaches the same catch. The new StringBuilder is still created per call. s == step gives the same bool that isEnabled held. The URL string is built the same way, with the unescape happening first. Using the short Path name needs System.IO to already be imported. It probably is, because Path.Combine appears unqualified in the helper method, but I'll check the usings. I'm not bringing in anything wider, such as a shared helper for URL building, since the aim is readability with no change in behaviour.

The same clean-up is happening in other files: the Registry default, the HEAD response locals, the FixerException throws, and the command-loop length. Those edits are independent. A compile confirms nothing else referenced the removed names. A test should check that the testing path is still the parent folder joined with name plus "_TEST", that goStep enables only the chosen step, and that bad port text still takes the error path.